In the management section of the form, the local variable that holds the previously saved management entry matching each library code is named `managementDesc`. That name suggests a description string, which makes the loop misleading to read. Rename it so readers can see what it actually holds. Behavior stays the same.

The loop goes over every entry in the management library from `GetManagementLibrary()`. For each one it looks up the saved record in `managements` whose `ManagementId` equals the library `Code`. The result is stored in `managementDesc`. That value is a saved management record, or null when the code was not selected or there are no saved managements. It is not a description. The description shown in the grid comes from `o.Description`, so the current name points readers at the wrong thing. I'll rename it to `savedManagement`, which says what it holds.

This is a pure rename inside one method. The lookup, the null-conditional check for ManagementId "X", enabling `txtOtherManagement` and filling it with `OthRemarks`, and the row added with a checked flag, code and description all stay exactly as they are. No other file needs to change. Any existing test should still hold: a saved "X" entry enables the other-management textbox and shows its remarks, and rows are checked only for codes that were saved.